The batch size of 1000 for the product image-icon update loops is hardcoded as a literal in several places across the sync client. It should be set in one place so it can be tuned without hunting down and editing every loop, and so all callers stay consistent.

Both update loops in this file split the product id list with Chunk(1000) and then turn each batch into a list for the update query. The comment on the first loop explains the split: 2500 ids run as batches of 1000, 1000 and 500. Related code in another file repeats the same number. The ProductImages delete loop uses 1000 both in its chunking and in its DELETE TOP, and the image-icon status query keeps it in a local variable c. Because the value is scattered, changing it means finding every copy, and a missed one leaves the loops out of step.

I'll switch both loops here to a shared productImageIconBatchSize. The other file's image-icon query loop uses the same name, and a separate productImagesDeleteBatchSize serves the deletes, so each kind of work can be tuned on its own. I still need to check where productImageIconBatchSize is declared and confirm it is 1000, so today's behaviour stays the same. That includes the 1000/1000/500 split the comment describes. A test should confirm that 2500 ids still produce batches of 1000, 1000 and 500.